The private field that remembers the last selected software update has the same name as the list box's SelectedIndex property. When reading the selection handler and the install path, it is easy to mix up the field with the live property. The name should make clear that it is a remembered value and follow the class's member naming. Behaviour must not change.

Today SwUpdates_SelectedIndexChanged copies m_lbSwUpdates.SelectedIndex into a private int field named SelectedIndex whenever the list box has a real selection, meaning not -1. The install path uses that field as a fallback when GetSelectedSwUpdate() returns null. It range-checks the field against m_lbSwUpdates.Items.Count before casting the item to SwUpdate. Logically this works, but lines such as "SelectedIndex = this.m_lbSwUpdates.SelectedIndex" read like a self-assignment. The fallback expression is also hard to follow, because the field looks like a property of the control. The field is also the odd one out next to members like m_lbSwUpdates.

I'll rename it to m_nLastSelectedIndex. The m_n prefix matches the member convention, and "Last" says that it holds the most recent non-empty selection rather than the current one. This is a pure rename. The -1 initial value, the guard in the handler and the bounds check in the install fallback all stay as they are. I need to update every reference to the field, and the compiler will catch any I miss. No new test is strictly needed. A check that installing still picks the last selected item after the selection clears would confirm nothing shifted.